With the four-week reporting cycle (13 periods per year), the list of wanted periods comes out wrong. The end period is a period number from 1 to 13, but the selection treats it as a week number. So an end period of 12 gives only periods 1, 2 and 3 instead of 1 through 12. Period 13 is never listed unless a week-sized number is passed. Reports on this cycle therefore leave out most of the year. For a given end period, the four-week cycle should list every period from 1 up to that end period, capped at 13.

In the `VerslagCyclus.per4weken` branch, `gewenstePerioden` is built from a chain of `if (eindPeriode >= N)` checks. Each check resizes the array and writes the next period number. The thresholds go up in steps of four (4, 8, 12, up to 48), and the last one is 53. The values written are 1 to 13. The thresholds are week counts, while the values and, in practice, `eindPeriode` are period numbers. The existing comment admits this: for `eindPeriode` 12 the result is 1, 2, 3, and thresholds above 13 are reached only when a week is passed. For a real period number, `eindPeriode` 4 gives just [1], 12 and 13 both give [1, 2, 3], and period 13 can never appear.

The cause is mixed units. In this cycle every period is a four-week block, so period numbers map one-to-one onto the list I want. The fix is to compare `eindPeriode` against the period numbers themselves, so threshold N appends period N for N from 1 to 13. I am keeping the same chain of resize-and-assign checks rather than rewriting it as a loop. The other cycles in this switch probably follow the same pattern, and staying consistent keeps the change small and easy to review next to them. The result only grows, and each step sets exactly one new index, so the chain stays correct. I am also replacing the comment with one that states the new meaning, so the old week-based explanation does not linger.

Edge cases. An `eindPeriode` of 0 or below matches no check, so `gewenstePerioden` keeps whatever it held before this switch. I should check what that initial value is and whether callers cope with it. Values above 13 produce all 13 periods, which is a sensible cap. Period 13 becomes reachable through `eindPeriode` 13 rather than only through 53 or more.

The bigger risk is callers. If any code feeds this method a week number for the four-week cycle, perhaps relying on the old comment, it would now get up to 13 periods for almost any input. I need to trace every caller that reaches this branch and confirm it passes a period number. Any caller that converts weeks into this value should be adjusted. Other files in the project may need matching changes for that reason.

A test should pin down the branch directly. `eindPeriode` 1 gives [1]. 4 gives [1..4]. 12 gives [1..12]. 13 gives [1..13]. A value above 13 still gives [1..13]. A value of 0 leaves the array at its initial value. The 12 case deserves an explicit assertion, because it is the example the old comment documented as returning [1, 2, 3]. It shows most clearly that the behaviour has changed on purpose.